The menu tests are named after numbered jobs, like Job1_ through Job9_, and the file header says "jobs 1 to 9". The game-level test file does the same thing with "15 to 25". The numbers are a bookkeeping scheme that has nothing to do with the code. They go stale as soon as a job is added, split or reordered, and they make the test names longer without making them clearer. The tests should be named only for the behaviour they check. The header comments should describe the files without tying them to a numbered range.

Each job test in MenuTests today is a [Fact] named with a job number followed by a sentence about the behaviour. Examples are Job1_BootLoadsAchievementsThenShowsTheMainMenu and Job9_StatisticsShowTheSavedFigures. The header comment says these are "jobs 1 to 9". Everything after the prefix already says what the test checks: boot loads achievements, options reset deletes saved data, sound and music toggles stop the music, the sensitivity bar saves on leaving, and so on. The prefix only ties each test to a position in some external list.

That position is fragile. If a job is inserted between two others, or one screen's job is split, either every later name has to be renumbered or the numbers stop being in order. The header range then has to be corrected by hand, and in the game file it already reads "15 to 25". I drop the prefix and keep each remaining name exactly as it is. Those names are already distinct descriptive sentences, so nothing else needs rewording.

I could have kept the numbers and only fixed the comment, or moved the numbers into a Trait or a display name. Either way the coupling would stay, just in a less visible spot, and a test runner's filter or report would still depend on the numbering. Plain behaviour names sort and read fine on their own, so I keep nothing extra. The header still has to describe the file. It becomes "one test per job", with the same description of booting to the main menu, tapping through a screen and reading the screen and saved keys. The same wording change goes into the level-2 game test file, so both files talk about jobs the same way.

I need to check for collisions. Once the prefixes are gone, two methods in the class cannot end up with the same name. The nine names here are all different, and because the game tests live in their own class, overlap with them would not matter. Anything that refers to these tests by full name probably needs a look: CI filters, a runner configuration, or documentation listing "Job3_..." style names. A search of the project for "Job" followed by a digit and an underscore should turn those up. The other files in this change may be where such references get updated.

No behaviour changes. The bodies stay the same: the Boot calls with their saved keys, the Play.Run scripts, and the asserts on AchievmentsManager and the Music source. So nothing new needs testing. What I need to confirm is that the suite still discovers and runs the same nine menu facts under their new names, all passing as before, and that no filter somewhere silently selects zero tests because it still matches the old prefix.